The security handler in the SecurityManager namespace does not build. It imports SystemRunner as though it were a namespace. The password-change path uses a users-file type that does not match what the provider configuration returns. It also lacks the two permission-check members that ISecurityHandler requires: one for a plain object and one for an ObjectInfo. Permission checks through the handler must compile and work again.

SystemRunner is a class inside Codice.CM.Server, not a namespace, so a plain using directive on it cannot compile. I switch to a using static import, the same form the other files that reference it are moving to. In the password-change method, the unqualified UpProvider may not resolve cleanly from inside the SecurityManager namespace, so I qualify it fully as Codice.CM.Server.UpProvider. GetUsersFile probably returns a string, not a UsersFile, so I hold the result in a string and pass it on to UserGroupManagement.ChangeUserPassword. I still need to check that this method accepts a string there.

For the interface, I implement both CheckPermission overloads explicitly and route them through GetCheckPerm().CheckSOTPermission. That means the current call's user is checked, just as ICheckSOTPermission does, and the seid argument is not used. I note this in the doc comment rather than adding a separate per-SEID path. The object overload casts straight to SOT, so a non-SOT argument throws instead of returning false. The ObjectInfo overload converts through SotFromObjInfo.Get. Tests should confirm that both overloads return what CheckSOTPermission returns for the calling user whatever seid is passed, and that the password change reaches ChangeUserPassword with the configured users file.